The nested class-reference descriptors for TGBufferStream and TGTextStream have cryptic names: the types are called bl and bm, and their singleton fields are hc and hd. Anyone wiring a subclass's FClassParent has to remember which letters belong to which class, and that is error-prone. Other classes in the codebase are being moved to a uniform convention: a nested type called MetaClass that exposes a static Instance. These two stream classes should follow the same convention, so that descriptor chains read clearly and stay consistent across the library.

TGBufferStream currently declares a nested descriptor bl. It derives from __n1c0dd6dac780f440f92f6aac, sets FInstanceTypeHandle to its own type, and takes its FClassParent from TStream's descriptor. Its static constructor fills the singleton hc and then forces TGBufferStream's own static constructor to run. TGTextStream's bm derives from bl, points FClassParent at bl.hc, and does the same with hd. The names carry no meaning. Elsewhere, TGStringHashtable, TQStack, TIList and TGCollectionItem are being renamed to MetaClass with an Instance field, so these two should match.

I am renaming bl and bm both to MetaClass, and hc and hd both to Instance. I am not giving them distinct descriptive names like TGBufferStreamMeta. The shared name works because each one is nested in its own outer class and is declared `new`. Inside TGTextStream, any reference to the parent descriptor has to be qualified as TGBufferStream.MetaClass; a bare MetaClass would resolve to TGTextStream's own nested type. The static constructors and the RunClassConstructor calls stay as they are, so the initialization order does not change. The doc comments mention hc, and those should probably be updated too.

Any other code that references TGBufferStream.bl, bl.hc, TGTextStream.bm or bm.hd needs to be updated. I still need to search the project for those. A useful test would check that TGTextStream.MetaClass.Instance.FClassParent is the same object as TGBufferStream.MetaClass.Instance. It should also check that each instance's FInstanceTypeHandle matches its class, and that the create override still builds a TGTextStream.